When an upsell product is deleted, the Deleted message is built from SelectedUpsellProduct read again after the awaited delete. If the selection changes while the delete is in flight, the list may drop or keep the wrong row. The message must carry the entity actually deleted.

Right now the delete handler awaits UpsellProductDAL.Delete(SelectedUpsellProduct). Only after the await returns without throwing does it send EntityMessage with EntityMessageType.Deleted. But it builds that message by reading the SelectedUpsellProduct property a second time. The await yields, so the user or a list refresh can change the selection in the meantime, or clear it. The handler matches rows by Equals, so the message could then name a different product or null. The real deleted row would stay in the list, and another row could vanish.

The fix is to capture the selection into a local before the await and use that local for both the delete call and the message. I'll leave the confirmation and the early return alone. The same pattern shows up in the other delete handlers, so each of those needs the same capture. A test should change the selection while Delete is pending and check that the Deleted message carries the original entity.